The enemy's low-health blinking coroutine in the Enemy class is named with a typo, "Bliming", instead of "Blinking". It should have the correctly spelled name so the code reads clearly and can be found by search. The blinking behaviour itself must stay exactly as it is.

Right now, when `_health` reaches 1, `Enemy` starts a coroutine called `EnemyBlimingCoroutine`. That coroutine tints `_spriteRenderer` to a reddish `Color32(255, 129, 129, 255)`, waits 0.5 seconds, sets it back to white, waits another 0.5 seconds, and then starts itself again. The name is just a misspelling of "Blinking". Anyone searching for the blink animation by its proper name won't find it.

The fix is a pure rename. I have to change the declaration and both call sites: the one in the health check and the self-restart at the end of the coroutine. If the recursive call were missed, it would no longer compile, so the two have to change together. The body, timings and colours stay as they are. Because it starts through `StartCoroutine` with a direct method call and not a string, nothing else should depend on the old name. I should still search the project for any string-based `StartCoroutine` or `StopCoroutine` that uses the old spelling. If compilation succeeds and the enemy still blinks at 1 health, that confirms it.